The summary comment at the top of this file no longer describes everything the file declares. It still reads as if it covers only the colour, wage, stand, upgrade, stadium, city, award and weather members. It should also account for the kit, sponsor, team settings, supporters, debt, contribution, transfers, agreement and affiliation page members, and for the empty namespaces, so that readers know why each is there.

The header comment currently covers the colours the kit preview paints marker shades with, the wage contribution sides, the stand editor's starting stand and element casters, and the upgrade schedule's start date and reduced seats. It also covers the stadium, city, award and weather pages' slots, links, texts and debug trace. The file probably also holds the slots, text keys and settings for the kit, sponsor, team settings, supporters, debt, contribution, transfers, agreement and affiliation pages, plus the parts of those pages their markup refers to by name. It also probably declares other products' namespaces empty, only because the kit image view names them. None of that is in the summary. A reader could take those empty namespaces for leftovers and delete them, which would probably break the view's references.

I could split the newer members into their own file. But the comment already frames this file as the place for small members that pages call by name, so extending the existing sentence keeps one home for them. Closing the weather clause with a semicolon lets the two new groups follow in the same style. This is comment-only, so behaviour and compilation stay as they are and nothing needs testing. I still need to check that every page I list really has members here, and that every empty namespace is one the kit image view names.